When a source material is assigned to FeedbackEffectController in the inspector, it is not used as the feedback material. The controller should work from its own copy of that source, shared by its RawImage and FeedbackTexture targets, so the asset itself is never modified.

Right now the controller's setup fills in aspectRatio from the render camera and then goes through rawImages. As far as I can tell, mat only ever comes from the first target's material, so sourceMaterial is ignored. The fix belongs in that same setup: when sourceMaterial is not null, set mat to Instantiate<Material>(sourceMaterial) before the targets are processed, and keep the first-target fallback for when it is null. Copying rather than assigning the asset directly matters because the controller writes properties such as the texture scale, and those writes should not change a shared asset.

I still need to check that the RawImage and FeedbackTexture loops assign the existing mat instead of replacing it. The test sets sourceMaterial to the image's own material, runs one frame, and asserts five things. First, mat is not null; second, it is a new instance, not the source. Third, that same instance is on FeedbackImage's RawImage. Fourth, it is materials[0] of the FeedbackTexture. Fifth, _MainTex has a texture scale of (-1, -1).